Under Mono, the URL filter's load can misbehave when its list sits on a tab that has never been shown. The worker thread ends up touching the list directly instead of marshalling back to the UI thread. Loading URLs should work reliably no matter which tab is visible, so the filter and its tests behave consistently.

The load runs on a worker thread. While reading rows, it checks lvwURLbox.InvokeRequired to decide whether to call lvwURLbox.Invoke with dlgAdd for each URL, and it checks again before invoking sc once the reader closes. A list on a tab that has never been shown has no handle yet, and in that state Mono reports that no Invoke is needed. So the worker adds items and runs the closing delegate directly on its own thread. That is cross-thread UI access, and it probably accounts for the erratic load state the new tests wait on.

I considered forcing the list's handle to be created, but that touches layout and timing. Instead I ask the owning form, Config.g_frmURLFilter, which is visible and so has a handle. Its InvokeRequired answers correctly for the worker, and lvwURLbox.Invoke stays as the call because the list shares the form's thread. The same pattern probably appears elsewhere in this form, and those spots still need a look. A test should load URLs while the list's tab is hidden, then check that the list fills and the controls come back enabled.